In the volume unmount/logoff handler, the local variable holding the dialog caption is named `serverAddr`. It actually holds the resource title plus the mount point. The misleading name makes the code harder to read and maintain. It should be named for what it really holds.

Right now the handler builds a string from `ValvoRa.Properties.Resources.TITLE_UNMOUNT_LOGOFF` and `this.m_volume.m_mount`, then passes it as the first argument to the `SolbemexLogoffDialog` constructor together with `bIsSnapshot`. The value is a dialog title, yet the variable is called `serverAddr`. Anyone reading it would expect a host address. They might also think the dialog takes a server. I'm renaming it to `title` so the name matches its content and its use.

This is a pure rename. The string is built the same way, it goes to the dialog the same way, and the snapshot check and `DialogResult` handling stay untouched. Behavior doesn't change, so no new test is needed beyond confirming the dialog still shows the same caption. I'll check that `serverAddr` isn't used further down in this method, so every reference gets renamed. Other files changing alongside this probably carry similar cleanups, which I'll review separately.